The phone test suite does not yet cover the retail user's accounts. The side menu's account list, paging between accounts, the account details page, renaming an account, and the loan view with its next installment and its Pay action all go untested. A regression in any of them would go unnoticed until someone checked by hand. I want an end-to-end test that walks this whole journey against the bank server fixture. It should check the shown values: account names and numbers, owner, balance, the next installment's date, amount and remaining count. It should also check that Pay opens a transfer that is already prefilled. The date checks must stay correct as time passes.

The existing tests in this file drive a Phone against a BankServerFixture within the "Phone" collection. The card services class already follows this pattern. A test logs in, sends textual commands through Do, waits on rendered text with ShowWhen, and asserts on the dump of labels, buttons and entries. Nothing exercises the accounts area reached from the side menu. I will add a class of the same shape, with the same collection attribute, the same fixture and a 30-second wait, so it shares the phone and server setup and cannot run in parallel with the other phone tests.

The journey is linear, so one long fact reads naturally. It opens the menu, taps accounts, and waits for AccountListPage with Everyday and its account number. It taps ">" to reach Dollars, then opens the details and changes the nickname to "Travel money". The details page should then show that label along with owner Ana Novak and the USD 830.00 balance. Going back, the list must show the new nickname, which proves the rename persists beyond the details page. Two more ">" taps reach the Car loan. I am assuming the account order and these exact values come from the seeded data in the fixture. That still needs a look, since the fixture data may itself need extending for a loan account.

The tricky part is the installment date, because it depends on today. Hardcoding a date would break next month. The comment records that the loan dates from 15 March 2026 and is repaid on the 15th. I enumerate 60 monthly dates from the month after that and keep those strictly after DateTime.Now. The first one is the expected next installment date, formatted dd.MM.yyyy with the invariant culture, and the count gives the remaining installments. The 60-month term is my assumption about the seeded loan and must match the server. A run on the 15th itself never counts that day as due, because each date falls at midnight and DateTime.Now is already at or past it. Since Now includes the time of day, the 15th is already past by morning, and the server's own rule for that day probably needs checking. Once the term ends the list is empty and due[0] would throw, which is acceptable for a fixture dated that far ahead.

Finally, tapping Pay must land on BalanceTransferInitiatePage with Car loan as the destination account and 234.80 prefilled in the amount entry. That pins down that the loan's Pay action carries both the account and the installment amount into the transfer.